In the sales report screen, choosing a cash/bank account loads the wrong set of daily cash-control entries, because the list is filtered by account type rather than by the chosen account. The product-search popup's visibility check also uses an outdated permission. Both should reflect current definitions.

When a non-zero `codigoCaixaBancoSelecionado` is chosen, the screen builds `CaixaDiarioControleItem` with a predicate comparing `codi_tipo_conta` to the selected code. That compares an account type to a specific cash/bank identifier. Because the screen then selects the last control in the list, the wrong filter can open the report on a control from an unrelated account. Filtering on `codi_banco_caixa` matches what the user actually picked. The `CaixaDiarioControleItem` constructor probably now takes a second argument, which I pass as `null`. I still need to check its signature to see what that argument means, for example a "TODOS" placeholder entry.

The permission and parameter identifiers are being renamed across the project. The product popup uses `Permissoes.CadastroDeProduto`, which becomes `Permissoes.Ralritor_Cadastro_ProdutoTL`. A sibling report swaps `Parametros.BloquearVendadeur` for `E_BLOQUEAR_TROCA_DE_VENDEDOR_NAS_VENDAS_SN`. I keep the inclusion-permission semantics the same and still need to find every other use of the old names. A test should confirm that picking an account lists only that account's controls and selects the last of them.